Callers can reach a column's validation rules, but they cannot ask a column, or a row's template, just for the constraints that restrict its values. They must filter the generic rule list themselves. Column schemas and row templates should expose those constraints directly, so that value restrictions are easy to query.

Today this column schema keeps every added rule in `_validationRules` and hands out a fresh list of them. Nothing separates the rules that are `IColumnConstraint` from the rest. The interface is gaining a `ColumnConstraints` property, so this class has to implement it. The other implementers need it too: the wrapper delegates to its base column, and the stub gets an auto-property. The template interface is gaining `GetColumnConstraints`, which reads the property from the table schema's column. I'll derive the constraints from the existing rule list rather than keep a second store, which could drift out of sync with the rules. Like `ValidationRules`, it returns a fresh list each time, so callers can't change internal state, and it copes with `_validationRules` being null.

Separately, the memento exclusion reasons are being unified, so `TableSchema` moves from `CyclicReference` to `AvoidCycles`. A test should check that only `IColumnConstraint` rules come back, in the order they were added. It should also check that the result is empty when there are no rules, and that changing the returned list leaves the schema untouched.